The typed DataSet for the auto-connection tables (program, user and project databases) exposes a typed property for nearly every column. Many of them are never used. Examples are the Owner and OwnerText columns, Item5 to Item7, the row Key on the parameter-set items, a FindByKey lookup, and a few duplicate null checks. This dead surface makes it hard to see which columns the configuration code actually depends on. Trim the typed members to the columns the code really reads or writes. Table shapes, column order and saved data must not change.

Today every row class in dsAdvance wraps each column in a typed property that casts this["Name"]. The profile row has an Owner string next to RunName. Most of the other tables carry an OwnerText string. One item table has Item5, Item6 and Item7 after Item4. AutoConnectionParamSetItemsRow has a Key property, and its table has a FindByKey that calls Rows.Find. Four of the rule tables have an IsRuleInternalNameNull check alongside IsRuleParamKeyNull. About the columns, the header comment claims only one thing: the column order follows the Add...Row arguments.

As far as I can tell, none of these members are called. Before deleting each one, I still need a project-wide search to confirm that. The row classes are partial, so another part of the same class or a caller elsewhere could still use them. Leaving the members in suggests that owner text or the extra item slots matter to the feature, and that is misleading to anyone reading the schema.

I will remove only the typed accessors and keep the columns. The code itself points at a more aggressive option: drop the columns from the DataTables as well. I am not doing that, because the column layout has to match the Add...Row argument order and the ODBC table adapters that fill and update these tables. AddAutoConnectionParamSetItemsRow, for example, still passes Key as its first argument. So the columns stay, and only the convenience wrappers go. Any code that really needs such a value can still reach it through the row indexer. I will extend the header comment to say that typed members exist only for the columns the code reads or writes. That way the next reader does not take the missing properties for an oversight.

There are some edge cases. The IsRuleInternalNameNull check is removed only on the two row classes where nothing uses it. The other rule rows keep it next to RuleInternalName and IsRuleParamKeyNull, so I must not remove it everywhere. FindByKey depended on a primary key being set on that table. Dropping it removes one reason to care about that key, but the Key column itself is still populated. The cast-based getters would throw on DBNull anyway. Removing the unused ones therefore changes nothing at runtime, as long as no caller refers to them.

The compiler is the main check: after the removals, the whole solution has to build. That catches any remaining reference, including in tests. In the test fixture, setup no longer calls AstRegistry.registerPaths(). I also want the rename behaviour tested through the real UI and database, not just the dialog on its own. The old test built RenameProfile directly with a hand-made dictionary.

The new test should copy two program profiles into user data and apply. It then opens the rename dialog on one of them from the properties strip button. While the dialog is open, it records that OK starts enabled and becomes disabled when the name clashes with the other profile. It then picks a fresh name and applies. Finally it asserts two things. RunName in AutoConnectionProfiles for that key holds the new name. The "User data" tree node texts show both profiles in the expected order. This pins the one column on the profile row that still matters after Owner goes away, and it shows that trimming the typed members did not break the round-trip to the add-in database.